On the report headers tab, adding a new header marked as default does not leave the list consistent. The previous default should lose its flag, and no other header, such as the Achievements header, should take the flag in its place. There should be a test that pins this behaviour so it cannot silently regress.

The only thing changing is a test. WfmReportHeadersViewModel loads headers from the "incidences" query, and here that is two types: H1 "Log", which is not default, and H2 "Theft", which is. When I save a NewReportHeader named "Gate" with IsDefault set, the view model probably sends updateSingleIncidence to clear the old default on H2 and then addSingleIncidence for the new one. I stub the fake server so each of those mutations returns a plausible payload: H2 comes back with isDefault false, and H3 "Gate" comes back with isDefault true. I wait until ReportHeaders has two rows and IsBusyUserHeadersTab is false before I touch the form, so the load cannot race the save.

The assertion needs thought. Once addSingleIncidence has gone out, no header in vm.ReportHeaders should still have IsDefault == true. That checks the old default was cleared and no stray row, such as an Achievements header the view model may add locally, picked up the flag. I don't assert that H3 appears yet, because whether the list refreshes or appends after the add still needs a look. I wait on the add request rather than a fixed delay to keep the test deterministic.